With "MBOX per folder" and a whole folder checked in a Thunderbird-style source, a tree holding several mailbox files does not come out complete: only the first file's messages reach the output. Every mailbox file in the checked folder's tree should be written, so no mail is lost.

In the branch for iSavingType 12, the code calls mbowWriter.WriteMessage(message) on the assumption that a writer is already open. That seems to hold for the first mailbox file of a checked folder. For the mailbox files that follow, mbowWriter is probably null by the time they are read, so their messages fail to write or are dropped. I could try to keep one writer open across the whole tree. I would rather open a writer on demand when mbowWriter is null. It becomes an MboxrdStorageWriter at folderPath plus Path.GetFileName(strTreePath) with ".mbox", so each later mailbox file gets its own MBOX file inside the folder's output folder. This keeps one file per mailbox. I still need to check that the newly opened writer is closed and reset in the same place as the first one, so that a later file does not reuse it.

The test adds a third mailbox, Archive, under Inbox.sbd. It moves the Thunderbird sample into a folder named Mail and runs "MBOX per folder" with only the Mail node checked. It then reads every *.mbox file under the destination and asserts that the combined, sorted subjects are exactly "Archived", "Project kickoff" and "Project review". This pins down that the later mailbox files are written, not only the first.